Resizing and moving some elements in the layout editor misbehaves. A webcam element cannot be dragged as far vertically as the canvas allows, or can go too far, because its vertical limit does not follow the canvas height. Dragging the top-right handle of an image or change-text element changes its height but leaves its top edge where it was, so the element grows or shrinks from the bottom instead. Input fields jump when resized from any handle. The edge being dragged should follow the mouse and the opposite edge should stay still, for every handle.

There are three separate faults in the mouse-move handling, all in how a new position is written back while dragging. In the webcam move branch, newX is clamped to plus or minus maxPosX, which comes from Width (converted with Definitions.pxToMm in Drucken mode) or DisplayWidth. newY is then clamped to the same horizontal range. That is a copy-paste slip. On a canvas that is not square, the vertical range is wrong in one direction or the other. I add a maxPosY derived the same way from Height or DisplayHeight and clamp newY to plus or minus maxPosY. Off-screen starts are still allowed, as the existing comment wants.

The second fault is in the image and change-text resize branches. Location is written back only for TopLeft, Left, BottomLeft and Top. The comment there already admits that TopRight changes newY in the non-ratio branch but that the value is not stored. So a top-right drag changes the height while the top edge stays pinned, and the element appears to resize from the bottom. I add TopRight to both conditions. For TopRight, newX should still be the original X, so writing it back should not move the left edge, but I want to check that in the ratio branch too. The old comment says newY changes in the non-ratio branch. If the ratio branch leaves newY at its starting value, writing it back should be harmless. I update the comment so it no longer describes the bug.

InputTemplate is different. Its Location appears to be the centre of the field, not the top-left corner. Copying the corner-based rule onto it was therefore wrong for every handle: a right or bottom drag left the centre where it was, so both edges moved. I stop reusing newX and newY from the corner logic. Instead I work out a direction per axis: minus one for handles on the left or top, plus one for handles on the right or bottom, and zero for the pure edge handles on the other axis. The centre then moves by half the change in size in that direction, starting from _originalLocation and _originalSize. This keeps the opposite edge fixed. Because the centre is always recomputed from the original values rather than added to step by step, errors do not build up across mouse moves.

This depends on _originalLocation and _originalSize being captured at mouse-down for input fields. The comment at the mouse-down site claimed ChangeTextTemplate was not covered and so kept a stale _originalLocation. As I read it, the capture is keyed on LabelTemplate, and both ChangeTextTemplate and InputTemplate derive from it, so the claim is wrong. I still need to confirm that inheritance before relying on it, and then correct the comment. If the capture misses InputTemplate, the new formula would start from the position of a previously selected element.

Edge cases: Top and Bottom give directionX of zero, and Left and Right give directionY of zero, so only one axis of the centre moves. I also need to check how the handle code clamps width and height. If newWidth hits a minimum, the centre should shift by the clamped change, which the formula gets for free because it uses newWidth itself.

Tests should cover the following. A webcam drag on a wide canvas whose Y limit differs from its X limit. A top-right drag on an image, which should keep the bottom edge fixed. For input fields, each of the eight handles should leave the opposite edge at its original coordinate, with the centre moving by half the size change.